The corrupted-CRC case in the receive test calls Globals.CheckCRC itself, on a copy, with a hard-coded CRC position. The test should check only what the communication object does with a bad frame: it is rejected and the pending message index stays put.

Right now the test builds the correct reply for "(mbaDQBD1007)" and flips the low bit of its last character to get a broken frame. It then makes a copy so the ref argument cannot touch the original, and asserts that Globals.CheckCRC(ref copia, copia.Length - 2) returns false. Only after that does it assert that com.ControllaMessaggioRicevuto(guasta) is false and that MessaggioDaInviare still equals j. The direct call ties the test to CheckCRC's signature and to the idea that the CRC starts two characters from the end. It also needs the throwaway copy only because of the ref. None of this is the behaviour under test.

I will drop the copy and the direct assertion and keep guasta as the single corrupted string. The flipped last character still gives a bad CRC, so the remaining assertions still show that the frame is refused and that the same message is still waiting. The Italian comment above the block still says CheckCRC refuses the frame. That stays accurate because it describes the path through ControllaMessaggioRicevuto. The poll step that follows does not change.